The generated ConvertToManaged methods on the runtime-class marshallers cast the result through object before casting to the target type, as in "(CortanaActionableInsights)(object)...". The generator should emit a single direct cast instead, so the output is cleaner and easier to read.

Today each generated marshaller's ConvertToManaged calls WindowsRuntimeObjectMarshaller.ConvertToManaged with the type's callback, for example CortanaActionableInsightsCallback. It then casts the result first to object and then to the projected class. The object step is probably a habit of the generator. If ConvertToManaged returns object, a direct cast to the sealed projected class compiles and behaves the same: it is still a reference-type cast that throws on a mismatch and passes null through.

I need to confirm the return type of ConvertToManaged<T> so the direct cast is legal. If it returned an unrelated sealed type, or something constrained by the callback in a way the compiler rejects, the double cast would be needed. Even then I would keep it only for that case and not blanket-remove it.

The fix belongs in the template, not in individual files. Every projected class marshaller is affected, including CortanaActionableInsightsOptions and the Maps.Guidance types. A test should compare the regenerated output and confirm the projection still builds.